In this view model, the email checks in three places name their locals poorly. The CommonRegex instance is called emailPricing_obj, which suggests a pricing object and has nothing to do with validating an email. The boolean result is called emailRegex, which reads like a pattern rather than a yes/no answer. The names appear in the two notification-email branches and in the contact-person email check. I want names that say what each value is, so the negated condition reads clearly at a glance. Behaviour must not change at all: the same checks, messages and order.

Right now each of the three email-validation spots builds a CommonRegex into a local named emailPricing_obj. It then stores the result of CheckEmailRegex in a bool named emailRegex. Two of the spots sit in branches where NotificationFlag equals CommonConstants.EMAIL, and they validate this.Email. The third validates this.MobUser.ConPersonEmail after the loading dialog is shown. Later the bool is used negated. In the notification branches the condition is this.Email != CommonConstants.EMAIL && !emailRegex, and in the contact block it is simply !emailRegex. Reading "not emailRegex" tells me nothing about whether the address passed. The "Pricing" in the object's name is simply unclear and misleading here.

I'm renaming the object to regex and the result to isEmailValid. An "is"-prefixed boolean makes !isEmailValid read as plain English, and regex is enough for a short-lived local. I considered a few heavier options. I could pull the three near-identical blocks into a shared helper, or call CheckEmailRegex inline inside the else-if. Either would be a structural change, and the inline version would also move when the check runs relative to the empty-string test. I want this to stay a pure rename, so the object is still created and the check still runs at the same point before the string.IsNullOrEmpty test.

Because nothing moves, every edge case keeps its current behaviour. An empty or null email still hits the "please_enter_email" alert, or the "email_required" toast in the contact block, before the validity branch. The CommonConstants.EMAIL sentinel comparison is untouched. CheckEmailRegex still receives the same argument it does today. Whatever it does with a null string is unchanged, since it is still called before the null check; I won't alter that here. The locals are declared inside their own else-if or method blocks, so reusing the same names in all three places shouldn't collide. I should still confirm no enclosing scope already declares regex or isEmailValid, and that no other use of the old names exists in those blocks.

There is no new logic to test. Existing coverage, if any, should pass unchanged. A sanity test would pin down three outcomes: a malformed email still produces the invalid-email alert or toast, a well-formed one proceeds, and an empty one still yields the required-email message.